Only the pipeline tests can start the test application today, because its configuration sits in their static constructor. New configuration tests in the same "Application" collection need that running application, for example its working directory, without relying on the pipeline tests having run first.

Right now the static constructor of PipelineTests builds an ApplicationConfiguration with ListenPath "api/", adds the JSON serializer and the rpc/ and doc/ endpoints, and calls TELRARAHandler.Start. That only runs when PipelineTests itself is touched. A ConfigurationTests class that reads Application.Configuration.Environment.WorkingDirectory would see no started application if it ran alone or first. Copying the startup into a second class would probably start the handler twice. So I'll move the start into a static class, TestApplication, whose static constructor does the work. An empty EnsureStarted method gives callers a way to trigger that constructor, and the runtime runs it once.

PipelineTests then calls EnsureStarted from an instance constructor, and the new save-and-load test calls it directly. The collection attribute stays on PipelineTests so these tests do not run in parallel against the same global state. A test should pin down that a configuration section saves to and loads from the working directory even when it is the only test run.